A configuration element that accepts arbitrary extra attributes does not work when the host runs on Mono. Unknown attributes read from the config file should come back out as parameters, and an element loaded from a file should also pass its Configuration as "ConfigFile". On Mono, neither the attribute values nor the configuration are available, so hosts configured this way cannot start. The behaviour should match .NET on both runtimes.

Today OnDeserializeUnrecognizedAttribute adds a string ConfigurationProperty for each unknown name and stores the value through base[name]. The parameters getter then reads each such property back with base[p]. On Mono, the ConfigurationElement indexer only knows the properties that were declared before loading, so a property added during deserialization cannot be set or read that way. The getter also relies on CurrentConfiguration to supply "ConfigFile", and Mono does not populate it. I will keep the unknown values in a private Dictionary keyed with StringComparer.Ordinal, fill it in the deserialization hook, and look each value up there by p.Name when building the parameters. I keep adding the ConfigurationProperty, because the getter still enumerates this.Properties and filters out paramNames. For the configuration, I will open it again from ElementInformation.Source with ConfigurationManager.OpenMappedExeConfiguration and ConfigurationUserLevel.None, and only when Source is non-empty.

One edge case: if something other than deserialization adds a property, unrecognizedValues[p.Name] would throw. I should confirm that only unrecognized attributes reach Properties beyond the declared ones. Opening the configuration again also creates a fresh Configuration object instead of reusing the loaded one, so consumers of "ConfigFile" may need checking. A test should load the element from a file containing extra attributes and check that each value appears in the parameters and that "ConfigFile" is present. The host start tests running under mono probably cover this end to end.